Two bugs in the build world. When I drag a new shape in from the Shapes panel while another piece is selected, the old piece moves along with the new one, because the held button counts as dragging the current selection. Also, custom-model pieces rebuilt from a save, an undo step or a copy slide away from their saved pose. Dragging a shape in should move only the new piece, and restored pieces should stay exactly where they were.

Starting a primitive drag runs CancelPrimitiveDrag and then builds the preview, but the old selection stays as it is. Tick has a branch that carries the selection with a held button, so during the drag the earlier piece moves too. I'll call Select(null) at the start of the drag, before the preview exists. The placed piece then becomes the selection when it lands, which the tests already count on through Sandbox.Selected after DragCube. I prefer this to adding a guard inside Tick's drag branch, because it keeps the rule in one place: while placing, nothing else is selected.

For custom models, the spawn code always shifts the object so its renderer bounds are centred on X/Z and rest on Y. That is right for a fresh placement. For data that carries an id, though, the transform already holds the saved pose, so the shift moves the piece off where it was saved. I'll skip the offset when data?.id is non-null. A fresh piece has no data, or data without an id, and still gets snapped. Tests should check two things: undo/redo and copy/paste give back exact positions, and a second shape drag leaves the first piece where it was.